The unpushed-commits check in this command wrongly reports unpushed work when origin/main is ahead of the local main branch, for example after a teammate pushes. Only local commits that the remote lacks should count, so users stop seeing false warnings.

Right now hasUnpushedCommits is true whenever the tip SHA of the local "main" branch differs from the tip of "origin/main". That catches genuinely unpushed commits, but it also fires when the remote tracking branch has moved ahead or when the histories have diverged. The existing comment admits this, saying any tip difference counts, including when the remote is ahead. That is the source of the false positive. Comparing SHAs can only say "different", not "who has what", so I need an ancestry-aware comparison. LibGit2Sharp's repo.ObjectDatabase.CalculateHistoryDivergence on the two tips gives AheadBy, the number of local commits not reachable from the remote tip, and that is exactly the meaning of "unpushed".

Diverged branches still count as unpushed, since AheadBy is positive. The code still assumes "origin/main" exists locally, as the comment says, and that stays unchanged. A null remoteBranch would still fail, so that path probably needs a look but is not part of this fix. Tests should cover four cases: equal tips give false, remote-only commits give false, local-only commits give true, and diverged histories give true.